Several grid-extension routines (soltas, logos, rostos, acessorios and fios) each carry their own copy of the pass that sorts a grid's columns by type and checks that every column has the same row count. The copies have drifted apart in their messages and in how they treat mismatched columns. I want one shared check so that all of them reject odd grids the same way and log the same warnings. For soltas, a grid that is already extended should still be left alone without a warning.

Today the soltas path walks dc.ColumnData itself and looks at each column. A column already at t.Base + t.Chaves.Count is counted in comPecas and skipped. Any length other than t.Base gets a warning naming the column. A column of unknown type also gets a warning. After the loop, if comPecas is nonzero it returns, and it warns only when some columns were still at t.Base. The fios routine does nearly the same scan with a strict same-length rule, and so do the logos, rostos and acessorios routines.

I plan to lift that scan into one helper, Fios.Colunas, called with a caller tag such as "soltas". It fills the int, string and bool lists and returns the common row count. On an unknown type or on mismatched lengths it logs the warning itself and returns -1. Soltas can then reason about a single number. If n equals Base plus the key count, it returns true quietly, because the grid is already extended; if n is -1 it also returns true, after the helper's own warning. If n is any other value different from Base, it warns with n and t.Base. The per-column classification with comPecas becomes unnecessary, because the helper already rejects a grid that mixes old and extended lengths.

Some edge cases need care. A mismatch between columns now gets the generic "different sizes" message instead of naming one column. A grid with no non-null columns makes the helper return -1, so soltas now bails out silently instead of continuing with empty lists. Tests should cover these cases: all columns at Base, all at Base plus the key count (no change, no warning), mixed lengths, an unknown column type, and a length that matches neither.